ListItemModel rows can't say where they sit within a visual group of rows (top, middle or bottom), and they can't carry detail lines under the title. Rows need both so grouped list cells and their extra descriptive text can render properly.

ListItemModel, a partial class deriving from TileModel, already carries CellGroupStyleTopPadding, TileContentBackgroundColor and PresetCellHeight. It has nothing that states the row's actual position in a group, so the padding value has no partner describing which group shape applies. It also has no way to hold multiple lines of detail text. I want to add a CellGroupStyle property and a TextRow array for the details as plain auto-properties. That matches the style of the neighbouring members and avoids a separate wrapper model. CellGroupStyle lives in AlreTor.BLL, so the file needs that using.

TextDetails is an array that defaults to null. Consumers probably need to treat null and empty the same and render no detail lines. The default CellGroupStyle value should probably mean "none" so that existing rows look unchanged. I still need to check that the enum's zero value really is none. It is also worth checking any mapping or cloning code for ListItemModel so the new fields get copied. A test should set both properties and confirm the renderer reads them, and should also cover the null-details case.